A comment in the UcSyncFiles test is cut off. It says the reader's Refresh lists what was cached since the load "and the label goes", and never says what happens to the label. Readers of the test cannot tell what it expects, so the comment should finish the thought.

The test adds bob and finance entries to the cache document and saves it. It then calls the private cachedFileList_Refresh on UcSyncFiles through reflection and checks that dgvTasks has exactly one row whose first cell matches the name. The comment above the call stops at "and the label goes", so it does not say what the refresh should do to the label. Other parts of the test probably check the label, and the comment should match them.

The fix is to rewrite the comment so it says the refresh lists what was cached since the load and hides the label. Only the comment changes, so the refresh call, the rows lambda and the Assert.Single check stay as they are. I still need to confirm the label does become hidden after the refresh and that a later assertion checks it, so the comment does not claim more than the test verifies.